On the item card screen, the label print buttons for unit levels 2 to 5 do nothing when clicked. Only the level-1 button reacts. The print document also probably never runs the routine that draws the labels. Every print button should print its level's labels, so that users can print barcode labels for each unit of an item.

BtnPrnt01_Click already branches on sender.name for BtnPrnt01 through BtnPrnt05 and sets BrcPrntCase to match. Its Handles clause, though, lists only BtnPrnt01.Click, so the other four buttons never reach it. docToPrint01_PrintPage has no Handles clause at all, so nothing ties it to DocToPrint02.PrintPage, and the page probably comes out empty. I still need to check that no AddHandler wires it elsewhere, since a second subscription would draw every label twice.

The simplest fix is to extend the Handles clauses. I add the four buttons to the click handler and hook the PrintPage routine to DocToPrint02. Writing separate handlers per button, or adding handlers in Load, would duplicate logic the routine already holds. The behaviour stays as documented: level 1 always prints, and levels 2 to 5 print only when their unit check box is ticked. Otherwise BrcPrntCase keeps its old value.

The PrintPage body skips failing statements silently, so a bad column just leaves a label undrawn. A test should click BtnPrnt02 with its box ticked and check that BrcPrntCase becomes 2. With the box unticked, BrcPrntCase should stay unchanged. Raising DocToPrint02's PrintPage should run the drawing routine.